Test waits that poll the fake server's store sometimes read it while the server's own threads are changing it. This can produce flaky failures or exceptions from concurrent collection access. The wait conditions should read a consistent store so the end-to-end tests stay reliable.

Until runs paced frames and evaluates cond on each one. Conditions such as checking Store.Guild(guild)["invited"] read the server's JObjects and lists while the server's request threads may be writing to them. Nothing coordinates the two sides. An enumeration can fail partway through a write, or it can see a half-applied state. The server exposes a Gate object, and the other test edits are also moving their direct Store writes under lock (Boot.Server.Gate). The natural fix is to wrap the condition itself, so that every caller of Until gets this for free and no call site has to change. I hold the lock only for the condition call, not across the whole PaceUntil, so the server can keep working between frames.

Host.Boot.Server may be null when no server is running. In that case I fall back to locking typeof(Map) so the code stays simple, and probably nothing contends for that lock. Conditions that only read client state pay a small, harmless locking cost. Any other direct Store mutation in the tests probably needs the same Gate treatment, and those sites still need a look. A test should pin down that the guild invite, member and donation flows no longer intermittently throw or time out.